When several terrain map directories or paths are loaded and even one of them fails, none of the maps that did load get registered. The loading entry points throw away partial results. Maps that loaded successfully should still become available when other maps fail.

Three loading methods in Prinelix.Terrain call LoadMaps, which returns a collection of loaded maps and reports status through an out result. Each caller only acts on the collection when result.Succeeded is true. As a result, a single bad directory or path among many throws away every map that did load. The inner check on loadResult.Count > 0 already shows the intent, which is to process whatever came back. The outer gate is too strict.

I'll widen the outer condition in all three overloads so the branch runs when the load succeeded or when loadResult has entries. I won't change LoadMaps to report success on partial failure, because callers still need result to carry the error. The result object stays as returned, so the failure information still reaches callers. I still need to check what the branch does after registration and whether it assumes full success. A test should load a mix of valid and invalid paths and then assert that the valid maps are available while result still reports failure.